The map tests build their own land objects (a GameObject named "land N" with a collider, a LandSprite, its data and unlock) because the scene content was not available to them. Other tests do the same for the skill tree, slot machine bet blocks, strategy blocks and the ground tile. The tests should drive the real scene the way a player would and not fabricate its pieces.

MapTest today has a helper, placeLand. It creates "land N" under map.map, adds a BoxCollider2D so it can take a touch, attaches a LandSprite with its index and Land.getInstance data, unlocks it and runs for a short while. Each map test calls it before click("land 1"), and one test feeds the sprite straight into map.didTouchLand instead of clicking. That helper existed only because the lands were not in the scene. The scene now provides them, so the helper is a second, hand-made source of lands that may not match the real ones, and it skips the real input path. I am removing it and its comment. Every caller now just clicks "land 1", and the pioneer test goes through click as well rather than calling didTouchLand.

The same cleanup applies elsewhere. Job20 stops calling placeLand. Job14 finds "Fame" and clicks "Promotion Block" directly. Job16 drops addBetBlocks. Job28 stops adding a collider to Dirt. The tests then depend on the scene's lands having the right names, colliders and an unlocked land 1. What they should pin down is that clicking the real "land 1" opens landInfoDlg and that, after the pioneers come back, clicking it again brings up confirmDlg.